Paged search for ticket formats (FormatoBoleto) fails when the caller leaves out the page size: it ends in an error instead of rows. Without a page size, all matching formats should come back on a single page, consistent with the other paged searches.

Today the method takes `lista`, removes duplicates with `ComparadorFormatoBoleto`, sorts by descending ID, then applies `Skip(cantidad * (pagina - 1))` and `Take(cantidad)`. It computes `cantidadPaginas` by dividing the row count by `cantidad` as decimals. When `cantidad` is 0, `Take` returns nothing and the decimal division throws. A nearby service's comment says its catch returns that as a fault, and this method probably behaves the same way. Guarding only the page count would not help, because `Take(0)` would still return an empty page.

Inside the non-empty branch, I set `cantidad` to `lista.Count` when it is 0. That puts every row on page 1 and gives a page count of 1. Using the raw count before `Distinct` is fine, because it is never smaller than the distinct set. A later page returns empty, and a pagina of 0 or less still starts at the first row. I prefer this to a fixed default size because "no size" should mean "everything". The same guard goes into the other paged services: talento, genero, censura and empresa. A test should send no cantidad and assert that every match comes back.